Flamethrower particles hit inconsistently over their lifetime. A particle's hit radius shrinks back to nothing just after it reaches full size and then slowly grows again. Flames in mid-flight can therefore pass through targets they visibly cover. The hit area should grow to full early in a particle's life and then stay full until the particle stops hitting.

In the particle loop, alpha runs from 0 at birth to 1 at death. specificRadius is particle.size times a factor times particleImageSizeHitRatio. Below 0.3 the factor is alpha / 0.3, which reaches 1. Past 0.3 the factor becomes (alpha - 0.3) / 0.7, which starts again at 0. The result is a sawtooth: just after 0.3 the particle has almost no hit radius, and it only regains part of it before the alpha < 0.9 cutoff stops all hits. The code comment even describes this restart. It doesn't match how the flame looks, since the visual size doesn't collapse.

The simplest fix is to hold the factor at 1 once alpha reaches 0.3. The early growth and the 0.9 cutoff are left as they are, and I'll update the comment to say the radius stays full. I could clamp a single expression instead, but the ternary already separates the two phases clearly. A test should check that at alpha 0.3 and later, up to just below 0.9, the radius equals size times particleImageSizeHitRatio. It should also check that the radius stays continuous at 0.3 and that particles at 0.9 or later never register a hit.